When the controller search adds found addresses to the grid, it does not count the grid's last row or its last column as in use. An address in the last row, or a row that holds only a comment in the last column, can be treated as free and then overwritten or get a search result dropped into it. In addition, pressing Cancel on the "fill gaps or append?" question still fills the gaps. Cancel should leave the grid untouched, and the usage scan should cover every non-fixed row and column.

In btnSearch_Click the scan that builds lstUsing and lstNoUse runs i from CtGrid.Rows.Fixed up to but not including Rows.Count - Rows.Fixed, and j the same way over the columns. The fixed count is subtracted at the end as well as skipped at the start, so the trailing row(s) and column(s) are never looked at. With one fixed row that means the last row. With one fixed column it means the last column, which probably holds the comment. I'm changing both loops to stop at Count. Separately, the YesNoCancel dialog only checks for No, so Cancel falls through into gap filling. I'll keep the result and return early on Cancel, set nAddType = 3 on No, and let Yes go on as it does now. Returning early seems to be the whole abort path, but I still need to check whether anything before that point has already touched the grid.

The test sets row 1 to a comment in column 7 and the last row to an address. It adds an extra hit to Common.m_NetworkSearchList and checks that message 1495 is shown. After Cancel, rows 1, 2 and the last row must be unchanged. After Yes, the found IP must land in row 2, so neither row 1 nor the last row is taken as free.